A rank-state sheet with one member each of two kinds, 桁 and 床版, does not load and run correctly. Small inputs like this should still give the right kind names and counts, and the achievement chart should display after a run.

When the state data is read, Nindex is the last row index, so with two rows it is 1. The code keeps the column-0 name in buzai(Nindex) for building the row filters. The loop then writes the second kind name into buzai(1) and overwrites that slot. After that the filter text uses a kind name where the column name should be, so the names and per-kind counts come out wrong. I will size the array one larger and keep the column name in buzai(Nindex + 1). No kind name can land in that slot. The ReDim that follows still clears it.

The chart has a related problem with so few elements. Math.Log10(zNindex + 1) - 1 is negative, so 10 ^ tmp1 rounds to 0 in CInt. The division that comes next then fails. Clamping tmp1 at 0 keeps the step at 1. A test should load the two-row sheet and check that 部材種情報 has names 桁 and 床版 with amounts 1 and 1. It should then run and read the first Chart_repair values.